The account management panel's top bar still refers to the old tooltip-direction and button-style types (TooltipDirection2, ButtonStyle2). The shared controls it depends on now expect the AdvancedControls equivalents. The panel needs to use the current types so it builds against the updated control library and keeps its lookup tooltip and refresh-button styling as they are today.

Right now the panel sets usersLookup.TooltipDirection to TooltipDirection2.None. In ThemeChanged it builds the blue refresh-button style with ButtonStyle2.Create(AdvancedStyle.AdvancedButtonStyle.Blue). Other controls that wrap tab strips and buttons are moving their TooltipDirection properties over to AdvancedControls.TooltipPlacement, and their style objects over to AdvancedControls.ButtonStyleMap. This panel has to follow, or the assignments stop matching the property types. The change is a direct swap. TooltipPlacement.None replaces None, and ButtonStyleMap.Create takes the same AdvancedButtonStyle.Blue argument. I could add aliases or keep shims for the old names, but that would leave two vocabularies in use, and the related files are migrating outright.

Nothing else in the panel needs to change. The icon bitmaps and event wiring are independent of the swap, so they stay as they are. I still need to check that ButtonStyleMap supports the same image-setting calls that follow in ThemeChanged. A smoke check should confirm that the lookup still shows no tooltip and the refresh button still gets the blue style and its refresh icons after a theme change.